In the exclude-site grid, a site's URL cell becomes read-only once any non-new site is shown on that row, and it stays locked. After a sort or refresh puts a newly added site on that row, its URL can no longer be edited. The cell's editability should match whichever site the row currently shows.

The cell-value handler for ExcludeSiteURL sets the value to excludeSite.URL. It then locks the cell when the site's LocalStatus is not SEMObjectStatus.New and the cell is not already ReadOnly. Nothing ever clears ReadOnly again. The grid is virtual, so rows are reused for whatever object sits at that index. Once a loaded site has been painted on a row, that row's URL cell stays locked even after a sort or refresh brings a New site there. The fix is to derive ReadOnly from the current site each time: read-only exactly when the status is not New. I still assign only when the value differs, so repaints do not keep touching the cell. I don't make the column read-only and unlock per row, because the per-cell check is the pattern already used here.

The same one-way lock sits in the exclude-word, exclude-IP, QT word and site grids, so they get the identical change. A test on the site grid should load an Original site and a New site, check that row 0 is read-only, then reverse the list and refresh. It should assert that row 0 now shows the New site's URL and is editable.